The search top screen shows a flat list of tags, but users cannot browse by title to see which tags belong to each title. The titles panel should list every title that has tags as its own row. Each row shows the title's name and its tags, and tapping a tag searches for titles with that tag. This lets users find related titles starting from a title they already know.

Today the startup coroutine waits for SearchTagDao.Using() and then calls _TagListContainer.LineUp(). That fills only the global tag list, and _Panel_Titles gets nothing per title. I want UIController to own a method that walks MasterDao.MTitleDao.GetDtoList(). For each title it looks up the tag ids with SearchTagDao.GetTitleTagList(title.TitleId, SearchTagDao.TitleAndTagList) and skips the title when that returns null. Otherwise it instantiates a prefab row under _Panel_Titles, names the row after the TitleId, sets the "TitleLabel" UILabel to title.Name, and lets the row lay out its own tags. Once every row is placed, the UIGrid is repositioned. Putting this next to the existing tag-list code keeps the prefab reference in the same inspector-wired place as _TagListContainer. The coroutine then just calls it right after the existing LineUp().

The tricky part is types. The tag ids come out of JSON as numbers, probably longs, in an untyped IList. The row's LineUp expects ints, so I convert each element with Convert.ToInt32. A test should check that titles without tags get no row, that each row's label and name match its title, and that boxed long ids reach LineUp as the right ints.